Android resource names are a mix of conventions: PascalCase layouts like CustomMenuItem, camelCase IDs like itemName, and unrelated names like text_view_list_item. This makes views hard to trace back to their screens. Layouts, IDs and drawables should follow one lowercase, snake_case, screen-prefixed scheme, and the code should keep working afterward.

Today CustomMenuItemViewHolder inflates Resource.Layout.CustomMenuItem and looks up Resource.Id.itemName and Resource.Id.loadingSpinner. Those names don't say which layout they belong to, and they don't match the snake_case style used elsewhere. I'm renaming the layout file to custom_menu_item and prefixing its IDs with the layout name, giving custom_menu_item_name and custom_menu_item_progress. That way an ID points straight to its XML file. The generated Resource class follows the file and android:id names, so the XML renames and the C# lookups have to land together. Otherwise the build breaks, or FindViewById returns null at runtime if some other layout still happens to define a stale ID.

The same pass covers the sheet navigator item, the choose-server and local-auth sign-in screens, and the server list adapter. Some of those use an R alias that I'm switching to Resource. Any remaining references to the old names in other layouts, styles or tests still need a look. The check worth pinning down is that each view holder inflates its layout and that every FindViewById comes back non-null.